The Python-facing wrapper for lists of ImapMessageInfo mishandles slices and type checks. Deleting a slice with step 1 goes down the element-by-element path and lands on the wrong items. Deleting with step -1 removes the wrong range. Other positive steps skip items. A negative slice end resolves one position too far. The assignability check also lets conversion exceptions escape to the native caller. Slicing and deletion should behave like Python's, and a failed check should be reported and return -1 instead of crashing.

The slice-deletion routine treats step == -1 as the only contiguous case and calls RemoveRange(start, length). For a step of -1, though, start is the top index of the range, so removing forward from start takes the wrong block. A step of 1, which is the most common case, falls into the generic loop. That loop calls RemoveAt(j) and then advances j by the full step. Each removal already shifts later items down by one, so a positive step overshoots by one every iteration. For step 1 it deletes every other item and can run past the end of the list. For negative steps the loop is fine as it is, because the items below j do not move when something above them is removed.

My plan is to handle step 1 with RemoveRange(start, length), and step -1 with RemoveRange(start - length + 1, length). The loop stays for other steps, advancing by step - 1 when step is positive and by step when it is negative. I am keeping the special cases rather than relying on the corrected loop for everything, because RemoveRange does a single shift where the loop would do length shifts. The end normalization adds Count + 1 to a negative end, so -1 on five items becomes 5, when Python semantics give 4. Adding Count is the fix, and the later clamp against list.Count stays as it is.

btp_IsAssignable has no exception handler, unlike what the other entry points probably have. I will wrap it so that PyInterruptContextException returns -1 and any other exception goes through ExchangeHost.ReportException and also returns -1. The caller side probably needs a check that it treats -1 as an error. Tests should cover deleting with steps 1, -1, 2 and -2 against Python's results, an end of -1 on a five-item list, and a non-list argument to the assignability check.